Translating tool strip menu item text currently pulls from a shared static dictionary, so menus get labels from whichever language file was loaded last, not the one this translator instance loaded. Submenu text should come from this instance's own language file.

Right now TranslateToolStripNames walks an item's DropDownItems. For each child with non-blank text, it builds the key from the parent's Name, a ".", and the child's Name, then assigns Dic[key]. Dic is the shared static dictionary, so if two translator instances load different files, every instance's menus end up with the last-loaded file's strings. The fix is to index the instance field dic. I'm keeping the rest as it is: the key format, the recursion into items that have their own drop-downs, and the uncaught missing key that reaches the caller's handler. I'm also updating the summary comment so it no longer describes the static lookup. The null check that tests tsm twice is redundant but harmless, so I'm leaving it.

Other methods in this class may still read Dic, and they need a look to see whether they have the same issue. A test should load two different language files into two instances and check that each one's nested menu items get their own file's text. A second test should confirm that a key missing only from this instance's file still throws.